The launcher's screenshot job only captures the main window, once in Korean and once in English. The account and realm dialogs are never captured, so regressions in how they render go unnoticed. The screenshot job should also capture those two dialogs, in English, in the same run as the main window. The test should check that each of the three images is a real picture.

Today ShotCapturesWindowInKoreanAndEnglish installs two copies of the launcher. It runs them in parallel, one with a bare --shot out.png and one with --shotlang en. It then checks that each out.png is at least 500 wide, at least 300 tall and over 20,000 bytes. That covers only the main window, twice. The dialogs users actually see when they sign in or pick a realm are never captured. I will have the built launcher take --shotacct and --shotrealm next to --shot, writing out_acct.png and out_realm.png beside out.png. The launcher parses those flags in other code that still needs to handle them and name the outputs this way.

Korean coverage for the main window moves elsewhere: the window's jobs are now driven in-process by the new WindowTests. So a single English install is enough, and the test becomes synchronous, with no Task.WhenAll. One run must exit 0, and all three files must load as Bitmaps. The dialogs are smaller than the main window, which the old comment puts at 95% of the screen with at most 1480×840. So the width floor drops to 300 and the size floor to 10,000 bytes, and both apply to all three images. That is loose enough for the dialogs and still catches a blank or missing capture. Cleanup shrinks to deleting the one directory.